The test fixture for the signing dialog keeps its certificate store in a field named `_cert`. The name suggests a single certificate, but the field is a collection that certificates are added to. A helper's doc comment also calls its signer parameter "cert". Readers get misled, so the names should match what these things are, with no change in behaviour.

In SigningDialogTests the field `_cert` holds a `TestCertificates` instance. The constructor adds `_signer` to it and `Dispose` disposes it. The test that checks the dialog refuses to open on an empty store disposes it and nulls it first. The actual certificate is `_signer`, a `TestCertificates.Made`. Calling the store `_cert` puts a plural container next to a singular certificate and blurs which is which. I'm renaming it to `_certs` rather than something longer such as `_store`, because `TestCertificates` is itself plural and the short form keeps the lines compact.

Every use is inside this class: the constructor, `Dispose`, and WithNoCertificateInTheStoreTheDialogRefusesToOpen. All of them need to change together. The null check in `Dispose` still matters, because that test nulls the field before teardown. In the `WithPreferences` helper the doc comment says "default signer is cert" while the parameter is `signer`, so the comment should say `signer`. No behaviour changes, so the existing tests should pass as they are.